The normal-order confirmation panel for changing an order picks its entry from the order-parameter list, and builds its shared display control, using an unclear constant, `cn.cwz.cdp`. The other change-order panels already use the named Common enums. This panel should do the same, so its intent is readable and consistent with its siblings.

Right now the load routine finds the first entry in `ChangeOrderParas.ListOrderParas` whose `orderMethod` equals `cn.cwz.cdp`. It returns early if none matches, keeps that entry as `m_NormalParas`, and passes the same `cn.cwz.cdp` into `CtrlConfirmChangeOrderCommon`. That name is unclear. It also stands for two different ideas: which leg to pick, and which display mode the common control should use. The sibling panels for IF-DONE and IF-OCO now pass `(int)Common.OrderMethod.IF_DONE` or `IF_OCO` to the confirm control. The normal-order change panel matches on `(int)Common.OrderSubID.Normal`. I'll follow that split. The lookup will compare against `OrderSubID.Normal`, and the control will get `(int)Common.OrderMethod.Normal`.

The first-match-only behaviour and the early return when nothing matches stay as they are. I'm assuming these enum values equal what `cn.cwz.cdp` held before. That still needs a look against the Common definitions. A test should cover three cases: a list with a normal leg selects it, a list without one leaves the panel empty, and the common control receives the Normal method.